In the screen-capture region selector, a too-small drag (5 pixels or less in width or height) leaves the form stuck in selection mode. After the button is released, moving the mouse keeps resizing and redrawing the tiny rectangle as if the button were still held. Releasing the mouse should always end the drag, so the user can start a fresh selection cleanly.

On release, the MouseUp handler computes Selection from start and the cursor position using Min and Max, the same way MouseMove does. It accepts the selection and closes the form with DialogResult.OK only when both Width and Height are greater than 5. When that test fails, nothing resets selecting. Because the MouseMove handler only checks selecting, the rectangle keeps following the cursor with no button pressed. The cause is that selecting is never cleared in MouseUp.

The fix is to set selecting to false at the end of MouseUp whether or not the selection is accepted, and then call Invalidate so OnPaint redraws the current state. In the accepted path the form is already closing, so the extra statements should be harmless. I leave Selection as it is rather than clearing it; what OnPaint draws when a small Selection remains with selecting false still needs a look. A test should cover a short drag followed by a mouse move with no button held: Selection must not change, the form must stay open, and a new drag must then work normally.